The inner border drawn around the control's padded client area is wrong at the bottom. Its left, top and right edges sit one pixel into the padding, but the bottom edge sits higher. All four edges should line up the same way.

The painting code builds the border rectangle from `control.ClientRectangle` and the skin's padding. It moves X and Y in by the left and top padding minus one. It shrinks the width by `Padding.Horizontal - 2`. The height, though, shrinks by `Padding.Vertical + 2`. With 10/10/10/10 padding and a 200x300 client area, the rectangle is (9,9) at 182x278. Its right edge lands at 191, one pixel into the right padding as intended. Its bottom edge lands at 287 instead of 291, so it sits four pixels too high. The sign on the vertical adjustment is simply inverted compared with the horizontal one.

The fix is to subtract `Padding.Vertical - 2`, mirroring the width calculation. That gives 182x282, and I will correct the comment's example to match. The padding arithmetic stays the same for X, Y and width. A test should check, for uneven padding values too, that the rectangle passed to `ControlPaint.DrawBorder` extends exactly one pixel past the padding edge on all four sides.